In the column interstory shear check (鉴定柱层间受剪), an axial tension raises the computed shear capacity Vcy, because the 0.056N axial term is added as though the load were compression. Under tension that term should lower Vcy, so the reported capacity is currently unconservative.

In the branch taken when jn <= jzq, the code sets shru1 from vsshru1, keeps ppp1 = jn, and computes the axial contribution ttt as 0.056*Math.Abs(jn). The absolute value discards the sign of the axial force. For compression it makes no difference, since the value is already positive. For a tensile (negative) jn, though, the term flips and adds capacity instead of removing it. The fix is to use the signed value, 0.056*jn. That leaves compression and jn = 0 as they are, and makes tension subtract. I'm not clamping the term or handling tension as a special case. The signed form is what the formula expresses. The else branch probably deserves a look for the same sign issue.

The test should pin a case where this term governs. With Hn = 1000 mm, Vcy2 controls, so I'll run the dialog with textBox8 = 1000, textBox10 = 3000 and an axial force of 300, then switch textBox9 to -300. The tension case should report Vcy = 209.3kN. That figure reflects 16.8 kN taken off rather than added.